The resource extraction helper in the installer's Xtraction class uses cryptic or misleading local and parameter names. These include otrnm for the output file path, ed for the computed destination path, and studyBytes for the bytes of a file already on disk, which has nothing to do with a "study". Anyone maintaining or debugging the extraction path has to decode these names before understanding the compare-and-overwrite logic. The names should say what each value is, and the behaviour should not change at all: same paths, same hash comparison, same extraction and logging.

The extraction routine takes a resource name `rnm`, strips a "file://" prefix, and opens the manifest resource stream. It then computes a target path by combining `dir` with either `outrnm` or `rnm`, and stores the result in `ed`. If that file already exists, it reads the file's bytes into `studyBytes` and reads the resource into `resBytes`. It SHA1-hashes both and returns true when the hashes match. Otherwise it rewinds the stream and calls `ExtractResourceToFile(ed, ms)`. When the file does not exist, it extracts directly and writes an XML log entry. `ExtractResourceToFile` deletes the target and rewrites it from the stream. Its path parameter is called `otrnm`, which reads like a typo of `outrnm` and hints at the wrong meaning: it is a full path, not a resource name.

The problem is readability, not behaviour. I want names that describe role. `fileName` suits the helper's parameter. `destination` suits the combined path. `fileBytes` and `fileBytesHash` pair cleanly with the existing `resBytes` and `resBytesHash`, so the comparison reads as file versus resource.

I am deliberately keeping the scope tight. I am tempted to also rename `rnm`, `outrnm` and `dir`, or to restructure the nested if/try blocks. That is riskier, though. `rnm` and `outrnm` are parameters of a method that other code calls, and if any caller uses named arguments, renaming them would break it. That probably isn't the case, but I'd have to check. I'm also not touching the ignored return value of `ms.Read`, the choice of SHA1, or the empty catch, since changing any of them would alter behaviour, and this change is meant to be purely a rename. Every use of each renamed local sits inside the same method, so no other file needs to change. `ExtractResourceToFile` is private, so renaming its parameter has no effect outside the class.

Verification is mostly a compile check plus making sure nothing still refers to the old names, for example inside the catch blocks further down. Any existing test should pass unchanged. A useful regression check would cover three cases. First, extracting to a missing file creates it and logs. Second, an identical existing file returns true without being rewritten. Third, a differing file gets overwritten with the resource contents.